When saving a custom CSV format fails, the app says nothing, and it marks the format as saved anyway. The user then believes their changes are stored. A failed save should show an error and leave the unsaved state in place, so the user can try again.

Right now the save path sets CustomFieldList.Model from SelectedModel, calls CustomCsv.WriteCustomCsvFormat, and then clears FormatNeedsSaving. The comment claims the flag is cleared only after a confirmed write. In practice the return value is ignored, so only a thrown exception could stop the flag from being cleared. The writer returns a CustomCsv.Result, so I can check that it is Ok. If it is not, I show UiStrings.ErrorWriting with UiStrings.Error and return early, before touching the flag. Checking the result fits better than wrapping the call in try/catch, because the writer already reports failure that way.

The same pattern appears in SaveFormat in the window code-behind and in the CustomShield and CustomBluetooth view models. Each needs the same guard, and the CustomShield comment needs to say "succeeds" instead of "does not throw". A test should force a non-Ok result and check that FormatNeedsSaving stays true and the error is shown. It should also check that an Ok result clears the flag.